In the tray/context menu, the "Shutdown now" submenu's four actions (shutdown, restart, hibernate, log off) do nothing when clicked. This is because loading a language rebuilds them as new, unwired entries. Clicking each action should run it, and switching language should only relabel the existing entries rather than replace them.

Right now the language loader clears ShutdownNowToolStripMenuItem.DropDownItems and then adds four fresh items built from the "shtdwn", "restrt", "hbrnt" and "logoff" strings. Those new items have no Click handlers. They also push out the designer-made ShutdownToolStripMenuItem, RestartToolStripMenuItem, StandByToolStripMenuItem and LogOffToolStripMenuItem. Handlers are probably joined to those items through Handles clauses, like the other handlers in Main that are being given Handles. Once the loader runs, clicking an action does nothing. The Clear call was only there to keep a second set from appearing on a language switch.

Wiring handlers onto the generated items at runtime would be fragile. Instead I'll set the Text of the four existing items, which keeps their handlers and their order and also never duplicates them. I still need to confirm those four items are in the dropdown and have Click handlers. A test should check after load that StandByToolStripMenuItem.Text is "Hibernate", and that a second language load leaves the dropdown with exactly four items.